Several local names in the finish-pattern logic make the code hard to follow. A cut-in decision is held in a cryptic abbreviation. Dice rolls are called "result". The two yaocho flags in the post-play routine are named for initiator and shooter opponents, but they actually bias the marker's Chasing roll and the PostPlay roll. The chasing defender is called an "opponent initiator". One comment also hedges about where the corner kicker's passer comes from. I want these names and that comment to say plainly what each value is, with no change in behaviour or in the skill-check log text.

This is a pure readability pass over local names inside the finish-pattern code. The values involved are the result of SelectCutIn, the 0–99 dice rolls from Random.Range, the two booleans that hold isYaocho() in the post-play routine, and the FieldPlayer taken from lastPasserOpponent in the dribble/chasing routine. Today they are called cAR, result, giveInitiatorOpponentYaocho / giveShooterOpponentYaocho, and opponentInitiator. None of these names says what the value is used for. The comment above the yaocho flags already has to explain which roll reads which flag, which shows the names are wrong.

The yaocho pair is the part that needs the most care. When the attacking team is the player's team, the first flag is set. Later it forces the die to probability - 1 in the second roll, the PostPlay one. Otherwise the second flag is set, and it forces the die in the first roll, the marker's Chasing one. So I name them for the roll they bias: isPostPlayerYaocho for the one checked before the PostPlay roll, and isMarkerYaocho for the one checked before the Chasing roll. I keep the assignments in the same branches of the team == playerTeam test and keep both `probability > 0 &&` guards as they are. Swapping a name by mistake would quietly change which side gets favoured, so I trace each use before and after the rename. I also update the comment so it cites the new names.

In the dribble routine, the player read from lastPasserOpponent is the defender who may use Chasing. So chaser and chaserSkillID describe it better than opponentInitiator. Every use changes together: the GetHigherSkillRatios call, the log string, GetSkillIntensityByLogicID, the assignment into lastPasserOponentSkill, and GainEXP. I leave the redundant inner probability > 0 check and its comment alone, because this is not a behavioural change. I also leave fields such as lastPasserOponentSkill and usedBaseSkills untouched. They are probably referenced from other parts of this partial class, and renaming them would widen the change for no real gain. Likewise cAR becomes cutInOrRetreat, matching its enum type, and the rolled values become roll in both the CutInShot check and the Chasing check.

The corner-kick comment currently says lastPasser is "presumably" set by SelectCornerKicker. Before I state it firmly, I need to open SelectCornerKicker and confirm it really assigns lastPasser. If it does, the hedge only breeds doubt. If it doesn't, the comment must say something else. The rest of that comment, which points out that no SelectLastPasser call happens there, stays.

All the renamed identifiers are locals, so nothing outside these methods needs to change. The strings written into useSkillChecking are built by concatenating the values, not the variable names. Their content therefore stays the same skill id, roll, probability and multiplier in the same order. Anything that parses those strings is unaffected.

A test should pin down that behaviour is identical. With Random seeded the same way, each routine should give the same outcome: whether the cut-in dribble is chosen, the same lastPassBonus after the Chasing deduction, and the same useSkillChecking entries. For the post-play routine, the test should cover both values of team == playerTeam. It should check that the forced die lands on the Chasing roll for the non-player team and on the PostPlay roll for the player's team, exactly as before.